The demo scene's hand-built navmesh joins its two side-by-side squares on arcs that don't match their shared edge. It also declares the link twice, once from each side. The squares should be joined once, on the arcs that actually touch, so pathfinding across them matches the geometry.

The scene setup builds two square areas, West and East, under HandMesh. It currently adds a connection from west to east with arcIdInput 1 and arcIdOutput 3, and a mirror connection from east to west with 3 and 1. For squares placed side by side, the edge they share should be the west area's arc 2 and the east area's arc 0. The numbers 1 and 3 probably came from a different arc ordering in how Area builds its squares. The graph also binds a connection in both directions, so the explicit reverse link is redundant and would likely register the edge twice.

I'll keep a single connection on west, using arcIdInput 2 and arcIdOutput 0, and update the comment to say the graph binds both directions. The arc ordering inside Area and the two-way binding in the graph-building code both still need a check to confirm this. A test should build the scene and assert that exactly one link exists between the two areas on those arcs, and that a path from west to east, and back, succeeds.